The GUI display modes have turned into a pile of names for what are really only a few behaviours. Dialogs are opened as Alert in one place, Greed, Center, Dialog, PUSH_BACK, PUT_ON_TOP or child_document in others. Screen switches use Popup or Screen. The casing is mixed too. This makes it hard to know which mode to pick and easy to pick the wrong one. We want one small, consistently named set of modes that says what each one does to the screen stack, and every caller using it.

In this file every confirmation or info dialog goes through a `Show<SimpleDialog>(DisplayMode.Alert)` call. That covers the under-attack reload message, the no-units warning before a battle, the attack-with-shield confirmation, the app-reload dialog and `ExitDialog`. Screen transitions use `DisplayMode.Popup`. They include reopening `ScreenGlobal` or the last `ScreenPreview` type when the market closes, and opening `ScreenCellPreview`, `ScreenRevengePreview` and `ScreenForeignPreview` from the map-preview callbacks. Elsewhere in the project the same kind of SimpleDialog call uses Greed, Dialog or Center, and other dialogs use PUSH_BACK, PUT_ON_TOP or child_document. So the names say nothing about behaviour. They are just whatever each author reached for.

The need is to sort the modes by what they actually do. A dialog that sits over the current screen becomes a modal mode. A full screen that takes over the navigation stack becomes a replace-stack mode. A screen opened while hiding what is behind it, which is the old `Screen` use for `ScreenMarket`, gets its own mode. In this file that means Alert becomes the modal mode and Popup becomes the replace-stack mode. I also need to confirm from the `GuiManager` code that Popup really tore down the stack rather than overlaying. The calls themselves suggest it: the market close callback brings back `ScreenGlobal`, and `Reinit` rebuilds a preview after the market has gone. But I don't want to guess.

One option the code invites is to keep the old names as obsolete aliases and migrate slowly. I'd rather rename outright. The old names overlap so much that aliases would keep the confusion alive. A hard rename also lets the compiler find every call site, which matters because many files use these values. The cost is that all of them have to change together. That includes the clan controllers, the tournament top dialog and invite rewards, the donate window, the hero-placement dialogs, the leagues dialog, and further files, plus the enum itself and whatever switch in `GuiManager` interprets it.

There are some edge cases. Two SimpleDialogs here set `dialog.IsModal = false` right after showing: the under-attack one and the reload one. Once the mode is called Modal, that reads like a contradiction. I need to check that the property still governs something separate, probably whether a tap outside the dialog closes it. I also need to make sure the rename doesn't change how these two dialogs dismiss, since both drive an app reload on close or timeout. The under-attack path falls back to `_initializer.GuiManager` before init finishes, and the new mode has to behave the same on that manager. Some callers pass the second boolean argument to `Show` and some don't, and the mode change should not touch that. Mapping several old dialog modes onto one only holds if they really behaved alike. If PUSH_BACK or PUT_ON_TOP changed what stays underneath, the merge would be a behaviour change, and I need to look at that before folding them in.

The invite flow is the most sensitive. `GoToInvites` closes the top dialog, opens invite rewards, and reopens `TopDialog` on back, all under the same mode. That round trip still has to leave a sane stack.

Tests should show that each old value now maps to the mode whose runtime effect matches. A SimpleDialog shown in the modal mode should leave the current screen in place. A dialog with `IsModal` set false should still dismiss the way it did before. Closing the market from the global map should leave `ScreenGlobal` as the only screen, with nothing stale beneath it. Opening a cell, revenge or foreign preview should replace the stack. Back navigation from invite rewards to `TopDialog` should not stack duplicates.